When sending a document to FINA, this handler picks the message type from a pair of values about outgoing invoice reporting. That no longer matches how FINA message types are defined elsewhere. An Invoice should go out as an invoice message and every other known document type as a credit note. The types must be right, or FINA receives the wrong kind of message.

In the FINA branch, the handler sets ublMessageType from ublDocumentType. UblDocumentTypeEnum.Invoice maps to FinaUblMessageTypeEnum.OutgoingInvoiceReporting, and anything else maps to OutgoingInvoiceReportingAcknowledge. Those two names describe a reporting flow and an acknowledgement of it, not the document's kind. The other FINA handler is moving to FinaUblMessageTypeEnum.INVOICE and CREDIT_NOTE, so the enum is probably being redefined around those two members. If so, the old names would stop compiling here anyway. I keep the ternary and the Invoice-versus-everything-else split as they are, and only swap the targets to INVOICE and CREDIT_NOTE. I also update the comment to match.

This handler compares against UblDocumentTypeEnum.Invoice, while the other one compares against UBL_INVOICE. I'm not sure both enums name the same value, so that still needs a look. I also need to check whether NONE or other unexpected types can reach this branch, because they would fall through to CREDIT_NOTE. A test should pin down that an Invoice yields INVOICE and a credit-note type yields CREDIT_NOTE.